The hand-written render code in the side-panel components, such as the game settings panel, is littered with explicit `(object)` casts on values passed to the builder's attribute calls. These casts add noise to code that is already dense and make it harder to read and maintain. The panels should read cleanly, with no redundant casts. Nothing the user sees should change: the rendered SVG text, divider rect and menu item sizes must stay exactly as they are.

In `BuildRenderTree`, the title text's `x` is computed as half of `galaxyService.Layout.SideContentRegion.Width`. That width also sets the divider rect, and `MenuItem.Width`/`Height` size each menu rect. Every one of these values is cast to `object` before it reaches `AddAttribute`. Other calls in the same area, such as the one in `MainframeItemComponent`, already pass numeric values straight to `AddAttribute` with no cast, so the cast is probably only noise. Still, I need to check which overload the compiler picks once the cast is gone. If the value binds to the `object` overload anyway, nothing changes. If the type matches a more specific overload, I have to confirm it formats the value the same way. Dropping the cast is simpler than adding local variables or rewriting the markup, and it keeps the sequence numbers intact, so the diffing and rendering stay the same.

The `ProfileComponent` panel has the same pattern, so it gets the same cleanup. I'm also tidying a few nearby redundancies: two temporary variables that exist only to be returned, a lambda body that only wraps an expression, and an assignment repeated after its own guarded branch. A test should render the component and assert that the `x`, `width` and `height` attribute strings match what the current code produces, including for widths where halving gives a non-integer value.